In the in-arena utility's basketball box score mapping, balancing a player's minutes with the team total crashes when the player has no stats entry for some period, such as a period they never played. The per-period lookup should skip those missing entries. The minutes should still balance, and the empty periods should stay empty.

When players' rounded minutes do not add up to the team total, the mapper raises or lowers players by a minute. For each adjusted player it also picks one period from StatsByPeriod to take the change: the one with the largest shortfall, or the largest excess. The comment says players without period stats are skipped, and the null-conditional on StatsByPeriod covers that. But the array itself can hold null slots for periods where the player has no entry. The Where predicate reads s.MinutesPlayed and s.TotalMinutesPlayed on each element, so a null slot throws.

The fix is a null check on the element inside both predicates, for raising and for lowering. A null slot is then treated as not a candidate rather than turned into an empty entry. The test should take a player at 4.4 minutes whose team has 5, all in period 1, with a null period 2. It should check that the total and the period 1 value both become 5 and that period 2 stays null. The compatibility mapper probably has the same code and needs the same test.